Scores and achievement progress reach only Google Play Games today. On iOS, nothing goes to Game Center: leaderboard scores are not posted, and achievement progress is never recorded there. Every score and every progress update, including partial progress, should also go to Game Center, so iOS players see their standings and achievements the way Android players do.

Today the score-reporting path returns early when the leaderboard id is null or empty. Otherwise it submits only through GoogleGamesBinding, and only while the player is signed in. The achievement path works the same way. It sends an unlock to Google Play only when the player is signed in and progress is at least 100. Partial progress is dropped. The class already imports UnityEngine.SocialPlatforms, and there appear to be DidReportScore and DidReportProgress callbacks. So the natural route is to call Social.ReportScore and Social.ReportProgress right after the empty-id guards. Those calls should come before the Google Play check and not depend on it, because Game Center accepts percentage progress as well as scores. The Google Play branch stays as it is, limited to full unlocks and still dropping a score when the player is not signed in. Achievement ids still pass through ConvertToGooglePlay there, but the Social calls use the raw id.

The test harness resets Social for each play. It needs an option to keep the same Game Center player, so a second session can check whether progress reported earlier loads back into PlayerPrefs. The test should drive real gameplay instead of calling Social directly. It should check the Game Center log lines for progress and score. Then, in a following session, it should check that collectible.Mine and invulnerable.mines come back and keep counting up.